The layered-configuration tests check how values are read from their layers, how user-level writes restore the level, and how workspaces are handled. Nothing checks the language and URI-type preferences. I want a test that proves two things. The most-recently-used language set on the configuration is what the language helper reports back. The software URI type stored in the user layer's General section is what the configuration gives back as its URI type. Without this, a regression in either preference would go unnoticed, even though both depend on the same layered setup the other tests already build.

The test helper WithConfiguration builds a fresh namespace. It writes a System.Software.dat layer and a User.ApplicationSystem.dat layer, opens a TCCHResManLite on a resource file, loads a TCCHSecurConfiguration, and then calls the test delegate with the configuration and the system directory string. None of the existing tests use that directory. They name the parameter systemDir, but their bodies only touch config. The user layer currently holds just General/Shared = "user".

To exercise the language preference, I need to build a TCCHLanguageHelper. It takes the configuration and a resource manager, and the resource manager is only reachable inside the helper's using block. So the cleanest fix is to change the delegate from Action<TCCHSecurConfiguration, string> to Action<TCCHSecurConfiguration, ICCHResMan> and pass resMan instead of systemDir. I don't want to add a second helper or a third parameter, because nothing needs the directory string. Typing the parameter as the interface ICCHResMan, rather than the concrete TCCHResManLite, keeps the tests tied to what the language helper actually consumes. Every existing lambda then needs its parameter renamed to resMan. Their bodies don't change.

For the URI type, the configuration must actually have a value to return. I'll extend the WriteLayer call for the user file with a second triple, General/SoftwareUriType = "utMAP". The assertion then checks a value that came from a layer, not a default. I should still check that the configuration's GetUriType reads that exact key and parses the enum name this way. I'm inferring the key name and format, so the test will confirm them. I'm calling it through an ICCHUriHelper cast because that seems to be where GetUriType is exposed. If it turns out the configuration implements that member explicitly, the cast is required.

The new test sets the MRU language to "1" on the configuration. It then asserts that a language helper built over the same config and resMan returns "1" from GetMRULanguage, with "0" passed as the fallback. Using a fallback that differs from the stored value means a silent fall-through to the default would fail the test. Then it asserts that GetUriType returns enumUriType.utMAP. The value is written only to the user layer, so this also checks that the user layer is consulted for this key. The other tests don't read SoftwareUriType, so adding the key should leave their assertions unaffected.